When AutoCAD's profiles are scanned in the registry, release keys whose name does not start with an uppercase "R", or product keys that do not start exactly with "ACAD-", are skipped. On such machines the plug-in is not installed or uninstalled for that AutoCAD. Registry names are case-insensitive, so the scan should find these keys whatever their case.

Today the enumeration under the AutoCAD key filters release subkeys with `StartsWith("R")` and product subkeys with `StartsWith("ACAD-")`. Both calls use the default culture-sensitive comparison and match case exactly. The registry treats key names case-insensitively, so a key stored as "r24.1" or "Acad-5101:40C" is a valid AutoCAD release or product that we silently ignore. On some hosts these calls may also behave oddly under some cultures. The fix is to pass `StringComparison.OrdinalIgnoreCase` to both checks. Ordinal is right for fixed ASCII prefixes and avoids culture surprises. I won't normalise the names with ToUpper, because OpenSubKey then still gets the original name.

The rest of the loop stays as it is: the `Profiles` subkey opened under each product and the yield logic. A test should create a profile key under a release/product of known case, for example R24.1\ACAD-5101:40C. It should then check that install writes the support path into the ACAD value and that uninstall restores it. A variant with a lowercase prefix would pin down the new tolerance.